Tapping a button on the stage-complete screen more than once, or tapping it again before the next scene has taken over, throws a NullReferenceException. The same happens with the fail screen's list button, the in-game back button and the stage tile buttons. The first tap already starts the pending scene, and every later tap crashes. Players double-tap all the time, so a repeated tap should do nothing harmful. The first tap should still activate the waiting scene exactly as it does now, and later taps should be harmless no-ops with no exception.

In `Complete`, every exit path ends with the same two steps: set `Singleton<GameManager>.Instance.prevScene.allowSceneActivation = true` to let the preloaded scene switch in, then set `prevScene` to null. This holds for the branches keyed on `category` being "10", "15" or "20", for the else branch, and for the paths that run after the unloading comment. The first call works. But the scene does not switch on the same frame, so the buttons stay live, and a second tap finds `prevScene` already null. Dereferencing it throws. The same pattern exists in `Fail`, `Ingame.BackButton`, `Content`, `TileButtonEffect` and `NormalTileButtonEffect`, so they all need the same treatment.

I could disable the buttons after the first press, or add a "transition in progress" flag on the GameManager. The code already has a usable signal, though: a null `prevScene` means the activation has been handed off. Checking for null right where it is dereferenced is the smallest fix. It doesn't touch UI state, and I can apply it the same way at every call site. I'll keep the following `prevScene = null` unconditional, since clearing an already-null field does no harm. The guard only skips the activation call. Side effects that run before it on a repeat tap, such as the button sound, `PlayerPrefs.SetInt("HowTo", 1)`, or the `imageKey`/`gridIndex` assignments, still run again. That probably doesn't matter, because the first tap already committed to the same transition, but I'll check that none of them accumulate.

There is another case besides double taps. A screen might be reached without any preloaded scene, for example in a test or an unusual entry path, so `prevScene` is null on the very first tap. With the guard, that tap now quietly does nothing instead of crashing. That isn't a regression, but it could hide a missing preload, so I'll check that the normal flows still set `prevScene` before these buttons become reachable. The two `category` branches in `Complete` now do exactly the same thing. I'll leave them as they are and not fold that cleanup into this fix.

A test should drive one of these screens to its button and tap it twice in a row. Then it should assert that no exception surfaces and that the expected next screen appears, for example that the fail screen's list button still ends on the Normal list. Ideally there would be a similar double-tap test for the complete screen's buttons and the back button.